The Dropbox login code in MAMPCore.Utility still uses paths and helpers meant for the Bridatia app. It looks for the stored Dropbox token and for the HTML pages it serves during login (the login page, the login-failed page and the finished page) under the Bridatia base path, with a Bridatia-specific token file name. It also logs login errors through an exception helper that the rest of the utility code no longer uses. The Dropbox login should find its token and pages in the MAMP installation and log errors the way the other utilities do, so that it builds and runs inside MAMPCore.

Today `Login` first reads `CloudSettings.AccessToken`. If that is empty and a token file exists at `Settings.GetBaseBridatiaPath() + Constants.servicestokendropboxBridatiaFree`, it reads the value from that file. The browser-redirect handling builds its three page paths from the same Bridatia base. Each path is logged before the file check; the comment says `File.OpenRead` still throws for a missing login page. The catch around the login logs through `FileManager.GetAllMessagesFromExceptionAndInnerExceptionAsString`. None of this matches how the neighbouring utilities now resolve paths. The MySQL helpers are moving to `Settings.Settings.GetBaseMampPath()`, and the file-delete helper is moving to `GetAllMessagesFromExceptionAndInnerException(ex).ToString()`. The bare `Settings` name probably no longer resolves to the class here, so the same qualification is needed.

I'll point all four path builds at `Settings.Settings.GetBaseMampPath()`. The token file name becomes `Constants.servicestokendropbox`, the MAMP token file. The page constants stay as they are; only their base changes. I'll switch the error log to the same exception helper the other utilities use, instead of keeping a separate string-returning variant alive just for this file. The missing-file handling stays the same: it only logs, and behaviour for an absent page is unchanged.

I still need to check that `Constants.servicestokendropbox` exists and names the intended file, and that the page constants resolve correctly under the MAMP base. I also need to confirm that the value returned by `GetAllMessagesFromExceptionAndInnerException` gives the message text from `ToString()` rather than a type name. Any other caller of the Bridatia path or the old helper needs the same treatment.

A test should pin down three things. With an empty access token and a token file under the MAMP base, `Login` picks up that file's value. The login, failed and finished pages are served from the MAMP base path. A failed login logs the inner exception's messages as readable text.